The error-handling code that turns DirectShow HRESULTs into exceptions casts a StringBuilder to object before calling ToString(). The cast is redundant and makes the code harder to read. It should read like ordinary C# while throwing the same exceptions with the same messages.

When an HRESULT indicates failure, this code fills a StringBuilder through DsError.AMGetErrorText. It then throws either a DeviceInUseException, wrapping an inner Exception whose message is "DirectShow Error: " plus the text, or a NotSupportedException with that same prefix. In both places the buffer is written as ((object) buf).ToString(). StringBuilder overrides ToString, so calling it directly on buf dispatches to the same override, and the cast only adds noise. I am dropping the cast in both branches and leaving the buffer size of 1000, the branching and the message text alone.

The same noise appears elsewhere. The Dispose method that releases the Moniker casts to object for DsCom.ReleaseComObject and casts null to IMoniker. I am tidying that in step, but other files probably carry more of these casts and still need a look. Nothing observable changes, so a test only needs to confirm that each failing HRESULT still produces the same exception type and the same "DirectShow Error: " message.